When loading workflow data or fetching the workflow log fails with an exception, the service still answers with a success state. The exception text goes only into Content. Callers therefore cannot tell a failed request from a good one. Failures should report a non-success state.

Today both catch blocks, the one that fills _OLoadWFDataDto and the one for _OGetWorkFlowLogDto, set State to MsgState.success and put ex.Message into Content. A comment even admits that failures are reported as success. Any caller that checks State alone treats an exception as a good result and may try to read data that was never filled in. The fix is to set a non-success state in both catch blocks and keep ex.Message in Content so the detail stays available.

I use MsgState.notdata because it is an existing non-success value of the enum the code already sets. I still need to check whether MsgState has a more specific error member that would fit better. I also need to check whether other methods in this class swallow exceptions the same way. Callers that relied on success while parsing Content probably need a look. A test should force an exception in each method and assert that State is not success and Content equals the exception message.